The summaries on the test methods in Lorbevel.Tests begin with short codes such as "L1", and tests in other projects use codes like "I17", "E1", "J3" and "S2". These codes mean nothing to anyone reading the tests. They look like planning labels, and they do not describe behaviour. They also distract from the sentence that follows and can go stale or mislead. Each summary should instead begin directly with what it covers, such as "Password recovery", "Filter data", "Report data", "SSO data" and "Test runner data". The wording should stay otherwise unchanged, so the doc comments read cleanly.

Each xUnit test in this class carries a summary that begins with "L1" and then names the area under test. The tests are RecoveryTokenSetsANewPassword, FiltersAreSavedListedAndReadBack, ReportIsSavedFromATemplateAndReadBack, the SSO settings test and TestRunIsListedStartedAndSaved. The prefix carries no meaning that the rest of the sentence doesn't already give, and nothing in the test code refers to it. The same pattern turns up across the other test projects, with I17, E1, J3, I18, I9, I14, I16, R10, J1 and S2. So this is one sweep over all the summaries, not a fix to this file alone.

For most summaries I drop the code and capitalise the word that follows, so "L1 filter data" becomes "Filter data". I leave the rest of the sentence as it is, including its second line. I considered rewording the summaries more broadly, but that would mix a mechanical cleanup with edits to the content and make both harder to check. Where a code sits before a colon, as in "I17:" or "E1:", I remove the colon along with the code so the sentence still starts properly. Where two codes are joined, as in "J1 and I18:", I remove the whole phrase. Some summaries describe an area, like "SSO data", and keep that as their opening words. "SSO" is an acronym and stays in capitals.

Only comments change, so no test behaviour changes and there is nothing new to assert. What I need to check is that the projects still build, since an unbalanced summary tag would give doc-comment warnings. I also want a search for the leftover pattern of a letter plus digits at the start of a summary across all test projects, to catch any I missed. The files not listed here probably need the same pass.